When several heads share LOs and one head reuses an LO that was added earlier, its LO module gets the id of the most recently added LO, not its own. Each head's LO module id needs to match the LO device at its own VISA address, or the configuration wires heads to the wrong LO.

Right now `loIdTest` is only assigned inside the branch that adds a new LO device, when `deviceCollection` has no entry with `head.Lo.VisaAddress`. A head that falls through to an existing LO keeps whatever `loIdTest` last held. That is correct when heads on the same LO come in a row, but with the order A, B, A the third head ends up pointing at B's id. The existing comment already admits this.

The fix is to look up the device in `deviceCollection` by `head.Lo.VisaAddress` and use its `Id` when building the `LoModule`. I could keep a dictionary from address to id next to `loConfigCounter`, but the collection already holds the answer, and that keeps a single source of truth. The lookup cannot come back null, because the device is added just above whenever it is missing. The stale comment goes.

The test should cover the A, B, A order. Device order should be H0, A, H1, B, H2. Channels should be 1, 1, 2. Ids should be LOA_0, LOB_1, LOA_0. The existing shared-LO test gets a name that covers this case.